The store tests that give up a special day (the special date on day 4 and the special potion on day 6) start from a player whose earlier days are already saved, and jump straight into the special day. A real player usually gets there differently: they finish the previous story day in the same session, come back to the room, and then start the special day. The tests should follow that real path for the give-up cases, and should check that the previous day stays recorded as played alongside the given-up day and the advanced story index. That way a problem on this path gets caught.

Right now `SpecialDateGivenUpWithOrWithoutAPresent` seeds both players with `Seeded(4, …)`. `SpecialPotionTalkThenBuyStoryOrGiveUp` seeds the quitter with `Seeded(6, 200)`. All of them run `ToSpecialDay`, which is `ToRoom` plus the three story-start commands: `Room.onClickStory`, a wait, and `Store.onClickNowStart`. So the special day is the first thing played in the session, and every day before it comes from prefs written before the game started. In-memory state left over from playing an ordinary day never gets exercised. Yet that is how a player normally reaches the give-up. Any difference in how giving up saves progress after a day played in the same session is invisible to these tests.

I want the give-up cases to play the day before the special day for real. I'll seed one day earlier: `Seeded(3, …)` for both date players and `Seeded(5, 200)` for the potion quitter. Then the run goes to the room, plays that day to the end, and starts the special day from the room. I'll split the start commands out of `ToSpecialDay` into their own `StartDay` array. `ToSpecialDay` stays `ToRoom` concatenated with `StartDay`, so the other tests that use it behave exactly as before. A separate `PlayDay` array holds `StartDay` followed by the in-game steps: a wait, several `IngameScene.onClickTalkWidget` calls with waits, a `IngameScene.onClickDefalutChoice Choice_0`, two more talk clicks, and a final `wait 5` to land back in the room. The calls then become `Run(player, ToRoom, PlayDay, StartDay, …)`, since `Run` already accepts several command arrays.

I'm reusing one `PlayDay` for both day 3 and day 5 instead of writing a script per day. The doc comment will say it is meant for the day before a special day (3 or 5). If one of those days has a different number of lines or choices, the shared script would stall in the ingame scene. The later asserts on the room tree would catch that, because they expect the special panel gone and the day button to have moved on. The waits are generous, especially the trailing 5 seconds, because the return to the room has to finish before `Room.onClickStory` is called again.

The buying paths need thought too. The `bought` player in the date test also moves to `Seeded(3, 200)` and plays day 3 first. So buying a present and then giving up is checked on the same realistic path. The potion `buyer` stays on `Seeded(6, 200)` with `ToSpecialDay`. Its check is about going from the talk into buying the story and reaching `IngameScene` at `0_6_1`, not about giving up. The gem counts stay as they were. Playing day 3 probably spends no gems, but that still needs a look if the asserts on buying start failing.

The fix may also need game-side changes if this path turns out to record progress wrongly. Those would live in the scene or save code, and I'll have to check them once the new path runs.

The tests should pin down the outcome a player cares about. The existing asserts already check that the popup closes, the special panel is gone, the room shows the following day's button (`p15_btn_day_5` or `p15_btn_day_7`), the given-up day is saved as `"1"`, and the story index advances to 5 or 7. I'll add an assert that the previous day is still saved as `"1"`: `save_story_0_3` for the date and `save_story_0_5` for the potion. Now that those days are played in the same session instead of being seeded, that value proves they were recorded. It also proves the give-up did not overwrite them.